The component test suite depends on the host layer. One of its test classes imports the Host namespace so that two tests can load a graph file through a harness and build nested groups. Component tests should cover components only, without pulling in graph loading or group plumbing. That coupling makes the component suite harder to keep separate from the host. The component tests should build and run without any reference to Host.

The test class keeps its coordinate test, which checks the N, E and U values of converted points and needs nothing from Host. It also has two tests that do. MissingRequiredPropertyNamesComponentAndProperty writes a graph JSON through GraphHarness and calls Graph.Load. It then expects enabling "rec", a ChannelJsonRecorder<double> with no Directory set, to throw an InvalidOperationException that names both "rec" and "Directory". PlaceholderResolvesFromEnclosingGroupBeforeUserData nests GroupComponent instances around an SpdtSwitch<int>. It checks that "{switch}" resolves through "{fallback}" to 2 from the enclosing groups. Both exercise host behaviour: graph loading, error reporting while enabling, and resolving placeholders across groups. GroupComponent probably comes from Host too, because nothing else in this file imports it.

Rewriting the two tests without Host would only fake the graph and group machinery, so I am taking them out of this file and dropping the using directive. The coordinate test stays as it is. I still need to check whether host-level tests already cover the missing-required-property message and the rule that a placeholder resolves from the enclosing group before user data. If they don't, both scenarios should be recreated in a host test project, because that behaviour still needs to stay pinned down. I also need to look at whether this project references Host anywhere else, before the reference itself can go.